The thumbnail cache misbehaves under concurrent use. Thumbnails are added to the loading list without synchronization while a background worker also touches it. Releasing a thumbnail that is still queued or being generated tears down its loaded state anyway. Re-reading the folder index replaces live folder objects with fresh copies, so existing thumbnails lose track of their folder. An exception while compacting one folder's thumbnails can abort the whole index save. Thumbnail loading, releasing, index reload and compaction should all stay consistent and keep working.

CreateThumbnail constructs an ImageThumbnail and appends it to m_LoadingThumbnails with no lock. Other code in this class uses Lock()/Unlock(), probably because the generation worker walks that list. Two threads mutating an ArrayList at the same time can corrupt it, so I wrap the Add in Lock()/try/finally Unlock(). That matches the existing pattern, and I'd rather do that than a new lock object. In the release path, when a thumbnail is queued or generating, the code calls AbortGeneration() and then falls through to RemoveLoadedThumbnail. The comment there says the worker re-invalidates the thumbnail when generation ends. So removing it from the loaded list at that point fights with the worker. I return right after aborting and reword the comment to describe the new exception.

ReadFolders clears m_Folders and deserializes new ImageThumbnailFolder instances. Thumbnails created earlier still point at the old instances, which are now detached. I snapshot the old list first. For each deserialized folder, I reuse the known instance when both m_FolderName and m_ThumbnailFolder match. The reuse only happens when folderName is non-null, which matches how this function already treats a null name. The case-insensitive match for m_LastFolder keeps working on whichever instance ends up in the list.

When saving, CompactThumbnails runs for each folder whose directory exists. An IO error in one folder would kill the whole save, so I swallow exceptions there and let the index be written anyway. Tests should cover these cases: concurrent CreateThumbnail calls against the worker; releasing a generating thumbnail, which should leave it in the loaded list; reloading the index, which should keep folder object identity; and an index save that still completes when compaction throws.